Installing drivers ignores simulation mode. When a run is in simulation, the driver install still goes ahead and actually downloads and installs the selected drivers through Windows Update. That defeats the point of a dry run. In simulation, the tool should log that nothing was installed, skip the real install, and tell the user at the end that the simulation finished without changes.

Today the worker lambda passed to Trabalhar creates the restore point through CriarPonto and reports the step through Passo. It then calls Drivers.Instalar on the selected offers without checking anything. The context `c` exposes Simulacao, but this path never reads it. Afterwards the code handles only two outcomes: `erro == "cancelado"`, which returns silently, and a null `res`, which it reports as Windows Update refusing the batch. If I only skipped Instalar in simulation, `res` would stay null and the user would get that false refusal message. So simulation needs its own marker.

I'll reuse the existing `erro` channel the way cancellation already does. After Passo, the lambda checks `c.Simulacao`, logs "Simulação: nada foi instalado.", sets `erro = "simulacao"` and returns. After Trabalhar, the method checks for that value and shows Avisar with "Simulação concluída" / "Nada foi instalado." before reaching the null-result branch. I'm keeping the restore point step ahead of the check so the simulation still follows the same sequence of steps as a real run. The wiring test that string-matches the source should pin both fragments: the guard placed before `Drivers.Instalar(` and the Avisar on `"simulacao"`.